When a simulation's time step is changed partway through a run (for example, from 15 to 30 minutes at the 2-minute mark), the engine loop keeps using the interval it started with. Its stepping then falls out of step with the simulation clock. The run should follow the new increment from that point on, so that report times stay consistent with the engine's clock.

In the main engine loop, ProcessCurrentEvents services the event queue, and a ChangeTimeIncrement event updates m_Config.TimeIncrement. The loop's configInterval seems to be worked out once, before the loop starts, so it never picks up the new value. The output reports "SIMULATION STEP WAS CHANGED FROM 0015.00 TO 0030.00", yet the stepping that configInterval drives probably goes on at the old rate. I plan to recompute configInterval as m_Config.TimeIncrement * 1000 right after the events are processed. That way every event that fires in the current iteration, a step change included, takes effect before the running check. This is simpler than handling the event as a special case inside ProcessCurrentEvents or tying the loop to that one event type.

For the test, I'll add ChangedTimeStepKeepsPaceWithTheEngine, which uses a variant with the line "5 2.0 30". It asserts that the engine ends STOPPED, that the change message appears in the output, and that the report keys come out exactly as 120, 240, 360, 480 and 600. Because the keys are pinned exactly, any report that drifts off the engine's clock will fail the test.